The gesture animation controller's methods have been given descriptive names, and code elsewhere in Solitaire.Core already calls those names. This file still uses the old, vaguer names in two places. The first is the drop handler that replays a trial move after undoing it. The second is the game-over and win-sequence code. It has to call the controller's current API again. The generic overloaded move call is hard to read, because only the argument types decide which animation runs. The behaviour must stay exactly the same: the same card counts, indices, durations and callbacks.

Today the drop handler finds which target the card landed on. After a successful trial it restores SavedBoard through CopyState and then asks gameHost.GetGestures() to animate the real move. The target can be a tableau, fan, reserve, cell, foundation, or hitPlace 400 or 500. Three of those branches call the same AnimateMove name. The tableau branch passes a trailing true, the fan branch a trailing null, and the cell branch has no fifth argument. So the overload picked depends only on argument shape, and a reader cannot tell which movement each target gets. The others use AnimateFromReserve, AnimateFromFoundation, AnimateFromDeck and AnimateFromWaste. The game-over path checks IsReady, calls SetRepeat(3, 0.75f) and clears SetStepCallback, and the win-sequence path also clears SetStepCallback.

The gesture controller is moving to names that describe the movement. The sibling files already call IsBusy, MoveTableauSwap, MoveWasteToTableau, MoveStockToTableau and MoveTableauToWaste. So I map each call here to its new name. AnimateMove splits by branch into MoveWasteToTableau, MoveTableauToColumn and MoveReserveToTableau. AnimateFromReserve becomes MoveReserveToColumn. AnimateFromFoundation becomes MoveFoundationToFoundation. AnimateFromDeck becomes MoveWasteToTableauStack and AnimateFromWaste becomes MoveStockToReserve. IsReady becomes CanMove, SetRepeat becomes MoveAllCards, and SetStepCallback becomes SetFoundationCallback.

I keep this a pure rename. Every argument list stays as it is: the count of 1, the index, dg, the 1f duration, and the trailing true or null where they exist. The same goes for 3 and 0.75f in the game-over call. I also keep the if/else-if order and the early return. Changing anything while renaming would make regressions hard to trace. Some new names do not obviously match their branch. The tableau branch calls MoveWasteToTableau, and hitPlace 500 calls MoveStockToReserve. I still need to check the controller to confirm that each new method is the one the old overload resolved to, especially for the three former AnimateMove calls.

The edge cases sit in overload resolution. The fan branch passes null where the tableau branch passes true, so the new method's last parameter probably has to accept null, as the old matching overload did. The cell branch's four-argument call must map to the overload that had no fifth parameter. The order of the callback calls around MoveAllCards matters too. The completion callback is set to PlayWinSequence after the repeat starts, and the foundation callback is cleared. That sequence stays as it is. Other callers of the old names across the project also need updating; the files already converted suggest this is happening project-wide.

A test should pin down that a successful drop on each target kind runs exactly one animation with the expected count, index and duration. The board should be restored from SavedBoard first, and the handler should return true. On game over with GameOverMoveCards on and the gestures able to move, it should check for one MoveAllCards(3, 0.75f) call with PlayWinSequence as the completion callback and a cleared foundation callback. With the setting off, PlayWinSequence(0, 0, 0) should run only when CanMove is true.